Converting a bitmap to the 1-bit-per-pixel destination image produces scrambled output. Within each packed byte the pixel order comes out reversed. Rows whose width is not a multiple of eight have their trailing pixels in the wrong bits, and the last row's partial byte is never fixed up at all. The monochrome image written into the destination bitmap should match the source pixel for pixel at every width, so that check images built from it are correct and usable.

For Format1bppIndexed sources, the packing loop ORs each pixel's bit into abyData at position byPos, counting from the low bit. The first pixel of every byte therefore lands in bit 0, but the 1bpp layout expects the first pixel in the high bit, so every full byte is mirrored. At the start of each row, a partial byte from the previous row is shifted left by a fixed four, and only when byPos is at most 4. That is correct for no count except one that happens to fit, and counts of 5 to 7 are left alone entirely. Because the fix-up only runs at the top of the next row, the final row's partial byte is never adjusted.

I would rather switch to an accumulator than keep the OR-at-position scheme and reverse bits afterwards. Each pixel shifts the byte left by one and ORs its bit in at the low end, so after eight pixels the first pixel sits in the high bit. A partial byte holding byPos pixels then needs a left shift of 8 - byPos to move its pixels up and pad the low bits with zeros. I apply that whenever byPos > 0, both at the start of each row and once more after the loop for the last row. When byPos is 0 the byte is either complete or untouched, and I skip it. Completing a byte probably advances iDataIndex in the part of the loop that resets byPos, which I should confirm. The stale comment about ToInt32 also goes, since the pointer is built with ToInt64.

Tests should use widths of 1, 3, 5, 7, 8 and 9 with asymmetric patterns, and check the exact bytes for each row, including the last row's padding.